The EventUIType enum carries a second set of alias names, such as NetJoin and NetHost, that share values with the canonical entries like ConnectCall and HostCall. Two names for one event make code harder to search and read. The aliases should go, and every subscriber, including the network connect/host component, should refer to events by their single canonical name.

Today this network component subscribes its Connect and Host handlers in Awake through the NetJoin and NetHost aliases, and unsubscribes them the same way in OnDestroy. The enum defines those aliases as equal to ConnectCall and HostCall, so behaviour is correct, but there are two spellings for each event. I am deleting the alias block from EventUIType. Once it is gone, every use of an alias stops compiling, so this file has to switch to ConnectCall and HostCall. The same applies to the drawing menu, the contour display, the scenario controls and the settings toggles. Other callers I haven't opened probably use aliases like ShowKeyboard or RegisterMenu, and I still need to find and update those too.

I could keep the aliases and mark them obsolete. A straight rename is cleaner, though, because the values are identical and nothing serialized depends on the names. Subscribe and unsubscribe must stay paired under the same new names so handlers are still removed on destroy. The SceneStateChanged wiring does not change. To test it, raise ConnectCall and HostCall and check that Connect and Host fire. Then check that they stop firing after the component is destroyed.